On the let-time edit form, the account type is stored and reloaded by its position in the dropdown rather than by its Id. If the account type list is ordered differently, filtered, or has Ids that do not start at zero in sequence, the wrong account type gets saved or shown. The record should keep the real account type Id and show that same type when reopened.

Right now the load path sets `cboAccountType.SelectedIndex` from the `AccountType` column, and the save path writes `cboAccountType.SelectedIndex` back, as the comment there admits. That only works when each row's position in the bound table matches its Id, which the data does not promise. `cboPayroll` just below already uses `SelectedValue` keyed by Id, so I'll follow that pattern: assign `SelectedValue` from the stored value on load and write `SelectedValue` on save. I also update the comment so it describes the Id.

For a null `AccountType` I keep the old behaviour of `SelectedIndex = 0`. I don't copy the payroll trick of selecting value 0, because an account type with Id 0 may not exist. `SelectedValue` only matches if `ValueMember` is set on the combo and the bound Id's type compares equal to the Int16 I pass. I still need to check the binding setup, because a type mismatch would leave nothing selected. Rows already saved hold positions, not Ids, so they may need migrating. A test should save a non-first account type whose Id differs from its index, reload it, and confirm the same Id comes back and is selected.